When the player touches a spawnable power-up, it can be collected several times. Each of the player's colliders fires its own trigger enter before the power-up is destroyed. That repeats the emote, the collect event and the count. A power-up should be collected exactly once per touch.

OnTriggerEnter on SpawnablePowerUp looks up the HumanoidCore in the other collider's parents. If it matches the stored humanoidCore, it fetches HumanoidEmotes from playerObject and runs the collect path. The player has several colliders, and the object's destruction is delayed. So every collider that overlaps in that window passes the same check and collects again. The fix is a per-instance collected flag. It is tested together with the match and set as soon as the match succeeds, so later enters from the same player return early. I choose the flag over disabling the collider or destroying immediately. The delayed destroy is probably there so the emote and sound can finish, and the flag leaves that timing alone.

The manager's ambient ducking also needs a look. A second power-up collected while the first sound plays must not restore the ambient volume too early. A test should send OnTriggerEnter twice with the player's collider and assert that collectedPowerups is 1. It should also check that the ambient volume comes back once the last sound ends.